When a user types a code containing a lowercase "g", the character correction turns it into "q". That letter is probably not one the codes accept, so such input is rejected. A "g" should be corrected to a similar-looking character the codes do accept.

The alphabet for these codes ends in "0123456789abcdefhijkmnoprstuvwxyz". It deliberately leaves out look-alike characters such as g, l and q. conversionToValidLetters is meant to map each excluded look-alike onto an accepted character: 'I'→'1', 'O'→'0', 'S'→'5', 'G'→'6', 'B'→'8', 'l'→'1'. The 'g' entry is the odd one out, because it maps to 'q', which is not in that lowercase range. Unless the unseen start of the string includes 'q', a corrected "g" still fails. I'll confirm that by reading the full string.

I want 'g' to map to '9'. It is the closest-looking accepted character and matches the digit pattern of the other entries. Adding 'q' to the alphabet instead would change the code alphabet, and probably code generation and existing codes with it. Uppercase 'G'→'6' and validLettersForId stay as they are. A test should check that every value in conversionToValidLetters belongs to the code alphabet, and that input containing "g" normalizes to "9" and validates.